On Android 15 (API 35) apps are forced edge-to-edge. Setting the window's status bar colour no longer paints anything, so our status bar loses its brand colour. Activities need one call that colours the status bar correctly on both newer and older Android versions.

Today the util class has a status bar helper that adds DrawsSystemBarBackgrounds and calls SetStatusBarColor on the window. From API 35 the window draws behind the bars, so that call has no visible effect. The colour has to come from a view sitting behind the status bar. That view is padded or painted when insets arrive. I'm adding an extension that takes the activity, its window and a hex colour string. Above SDK 34 it registers the activity, cast to View.IOnApplyWindowInsetsListener, as the DecorView's insets listener, and the activity paints the view itself. Otherwise it converts the hex to a native colour via GetColorFromHex and ToNative and sets it on the window. That needs the Util and Splat usings.

Edge cases: a null window is tolerated through null-conditional calls. An activity that doesn't implement the listener interface makes the cast yield null, which clears any listener. That case probably still needs a look at each caller. Fragments get a companion helper, CustomApplyWindowInsets, which pads the view with the system-bar insets. I'm also tidying unused usings elsewhere. A test should pin down which branch runs at SDK 34 versus 35. It should also pin down that the hex colour reaches the window on older versions.